The table-and-single-value settings form no longer builds against the current project. Its save handler still reads an undo checkbox under an outdated control name. Its save and layout-restore handlers also call CToolUtils with an unqualified name, and that reference may not resolve to the helper in Pelrevan.Tools. The form needs to compile and behave as before: the same settings are saved and the same two table layout panels are restored and persisted. It should stay consistent with the other settings forms being updated in the same pass.

The save handler in FTableAndSinglevalue_Set copies every control value into FTableAndSinglevalue_Set_* settings, calls Save, then persists TableLayoutPanel1 and TableLayoutPanel2 through CToolUtils.SaveFrmSet with an empty key. After that the form is disposed. RestoreFormLayouts does the reverse with CToolUtils.InitionalFrm on the same two panels. Two references in this code have drifted. The undo checkbox is now called UndoOption, not Undodiwen. The bare CToolUtils name may also be ambiguous or bound to the wrong type, since the sibling forms (FFormat_Set, FMakeTemplate_Set, FTableCalculate_Set, FShowView_Set, FOther_CurrencyChange, Fzhangjiehao_Set) are all moving to the fully qualified Pelrevan.Tools.CToolUtils.

I want the smallest fix. I will point FTableAndSinglevalue_Set_Undo at UndoOption.Checked and fully qualify the four helper calls. I could lean on an Imports Pelrevan.Tools instead, but FOther_CurrencyChange already has that import and still qualifies its calls. Qualifying keeps every form in the same pattern. I keep the empty key string and the order of calls as they are. Dispose must stay last, because every control value has to be read first. The TableWidthStyle cast still needs a selection, and I am not changing that behaviour.

Still to check: the designer file declares UndoOption with that exact name, and nothing else in the project refers to Undodiwen. A test should open the form, toggle the undo checkbox and save. It should then confirm that FTableAndSinglevalue_Set_Undo matches the checkbox, and that both panels' layouts round-trip through save and restore.